When the game starts in fast-enter mode, it does not reliably reach the login window. Code that assumes the cloud login manager exists can throw when it does not. The loading head also drifts off the progress bar, because each progress update pushes it further along. Fast-enter startup should reach login with no exceptions, and the head should track the bar's fill.

The loading-progress code reads the head's current localPosition.x and adds the bar width times scale times the fraction. Because of that, the position builds up across calls and the head runs past the end of the bar. The fill amount is already set absolutely from progress / 100, so the head should be set the same way: bar scale times width times fraction. At 50 percent on a 400-wide bar at scale 1, that puts it at x 200. Separately, the localization step calls CloudLoginManager.Instance.GetConfigString without checking the instance. I'm guarding it with a null check and falling through to the local table when there is no instance, rather than trying to force the manager into existence.

The same missing instance also hits FruitMixApplication in two places: the OnLoginStateChange subscription and the CheatUser check in DoFixedUpdate. Both need the same guard. Other callers of CloudLoginManager.Instance probably need a look too. A test should start to login with GameEnviroment.Instance.FastEnter set and assert that login is reached and that EngineLoop.Exceptions is empty.